In the base controller, the count argument of the `Ok<T>` helpers is called `dataCount`. That name matches the envelope field but not the `total` that callers pass in. `DeleteValidation<T>` also returns an unnamed `(bool, string)` tuple, while the validators return `(bool isValid, string message)`. Rename the parameter and name the tuple elements so callers read clearly and the signatures stay consistent.

Today `Ok<T>(T, int)` and `Ok<T>(object, int dataCount = 0)` take a count called `dataCount`. When it is 0, the envelope's `DataCount` falls back to the list length for `IList` payloads, and otherwise it stays 0. The behaviour is fine; only the name is wrong. Callers probably pass a grid total, and someone using named arguments would write `total:`. So I rename the parameter to `total` in both overloads, in the ternary that fills `DataCount`, and in the summary text. The envelope's `DataCount` property keeps its name because the response shape must not change. The zero fallback, the null-payload path and the AutoMapper mapping all stay as they are.

`DeleteValidation<T>` returns `(bool, string)`, so callers read `Item1`/`Item2` or deconstruct it positionally. The new validators use `(bool isValid, string message)`, so I give the deletion check the same element names. Tuple element names are not part of the CLR type, but overrides of this virtual method must use the same names to compile. Even so, any override that declares different names probably needs a look, because the compiler reports an error on a mismatch. Callers that use named arguments `dataCount:` will break and have to be updated. A test should check that `Ok<T>(list)` with total 0 reports the list count, that a nonzero `total` wins, and that a null payload still returns a bare 200.